The decision prompts for the Ennead, magic-number damage and animal-effect (crocodile, gazelle, rhinoceros) selections build their inline glyphs from bare character codes such as 206, 180, 205, 194, 223, 8721 and 937. Nothing says which icon each number draws, and the Ennead prompt keeps its glyph in a variable called "arrows", which is misleading. Anyone editing these prompts has to look up the font to know what is shown. I want each glyph to be identified by a readable name. The text players see must stay exactly the same.

Right now the prompt-building code writes each game-font glyph by calling char.ConvertFromUtf32 with a literal integer and wrapping the result in "[FFFFFF]" and "[-]". The Ennead ordering question picks 206 for SelectionType.EnneadAnkhEffect and 180 for EnneadElementsEffect. Every other secondary type falls through to 205. The DealDamageAllMagicNumber case uses 194. The activation questions use 223 for ActivateCrocodileEffect, 8721 for ActivateGazelleEffect and 937 for ActivateRhinocerosEffect. The code works, but the meaning of each number lives only in the font. The local in the Ennead branch is named "arrows", which tells a reader nothing about an ankh, elements or sun icon.

The fix is to give each code point a name. I am putting them as constants on UICardViewFactory: AnkhIconSpecialCharacter, ElementsIconSpecialCharacter, SunIconSpecialCharacter, MagicNumberIconSpecialCharacter, CrocodileIconSpecialCharacter, GazelleIconSpecialCharacter and RhinocerosIconSpecialCharacter. The card view factory is probably where card text gets rendered with these same glyphs, so keeping the names beside that rendering gives one source of truth. The alternative is private constants in this file. That would fix readability here, but it leaves room for the numbers to drift apart from whatever the card side uses. I still need to check whether UICardViewFactory already defines any of these values. If it does, I reuse them. If it does not, I add them with exactly the current integers, typed so char.ConvertFromUtf32 accepts them without a cast.

I am also renaming "arrows" to "effectIcon". It always holds one icon for the effect type, never arrows. The same cleanup is happening in the neighbouring decision UI files: names like uidecisionAnswer, uipowerConfirmButton, transform, obj and component become decisionAnswer, powerConfirmButton, skipButton, buttonObject and button. Redundant (Transform) casts on Object.Instantiate go away, and a throwaway noneText local is inlined. This file's change belongs with that pass. It changes names only, not behaviour.

The edge cases are about keeping output byte-for-byte identical. The fallback must stay: any Ennead secondary type that is neither Ankh nor Elements still gets the sun glyph, so the else branch keeps SunIconSpecialCharacter and does not become a third explicit check. The markup wrapping stays "[FFFFFF]" before and "[-]" after in every spot. Code points 8721 and 937 sit above the single-byte range, so their constants must hold those exact values. If a font-specific mapping were substituted by mistake, the prompt would silently show the wrong symbol rather than fail. The effectIcon value has to feed both this.Question and itsDecisionVotingDescription, as arrows did, so voters and the deciding player see the same icon.

Nothing outside the prompt-building paths needs to change, apart from making sure the constants are reachable from this file's namespace. Both sit in Handelabra.Sentinels.View as far as these lines show, but I will confirm UICardViewFactory is accessible and that the constants are public or internal, not private. I will compile and scan the remaining call sites in this file for other bare char.ConvertFromUtf32 literals I might have missed.

A test should pin the rendered strings, not the constants. For each of the seven cases, build a decision of that selection type and assert that the question text equals the previous literal output. That includes the glyph at the expected code point: 206, 180, 205, 194, 223, 8721 and 937 respectively. It should also assert that an Ennead decision with an unrelated secondary type still produces the sun glyph.